Saving a set of keyed integer counts as JSON in a subfolder, then loading it back, does not work. The JSON builder produces something that cannot be read back as keyed values, and saving through the JSON helper always reports success even when the file was not written. Keyed counts should round-trip, and save failures should be reported.

In `JsonIO.MakeIntArrayToJson` the writer opens an array under the property name, but inside the loop each value is probably written against its key. A keyed layout needs an object, so I switch the inner `WriteArrayStart`/`WriteArrayEnd` to an object start and end. The reader, `MakeJsonToIntArray`, probably expects that shape, but I still need to check it. `SaveJsonString` discards the result of `FileIO.SaveTextFile` and returns true, so callers never see a failure. It should return that result instead.

While I'm in `FileIO`, `GetDirectoryPath` is wrong for a path with no slash. The split gives one element, so the `> 0` check passes and `Substring` gets a negative length. I change the check to `> 1` and default to ".". The binary helpers leak their streams if serialization throws, so I wrap them in `using`. The test should save keyed counts to "records", assert the save returns true, and read back the same values in order.